On the outgoing invoice form, a withholding value that I type in the withholdings dialog does not stick. As soon as the totals are shown again, the value is recomputed from its percentage, so an adjusted amount (for example Funrural rounded to 200.00) is lost. The amount receivable is then wrong too.

The IPI and IS on an item should also count in the item's and the note's net value, since both are charged on top of the price.

Separately, the form gives no way to open and fill in the note's agricultural data. This should be possible in edit mode and viewable in consult mode.

Right now `MostraTotais` always does the same steps in order. It recalculates every item, totals the note with `NotaFiscalDeSaidaBR.Totaliza`, calls `NotaFiscalDeSaidaBR.CalculaRetencoes` and then computes the amount receivable. It runs both after item edits and after the withholdings dialog closes with a confirmation. So a withholding value the user edits in `EditaRetencoes` is overwritten straight away by percentage times base. That edit can never survive.

I don't want to drop the recalculation entirely. When items are added, changed or removed, the base moves, and withholdings defined by percentage should follow it. My plan is to give `MostraTotais` an optional flag that defaults to not recalculating. Only the item-editing path passes true. On every other call, `ValorTotalDasRetencoes` is rebuilt as the sum of the `Valor` of each entry in `nota.Retencoes`, keeping the edited amounts. `CalculaValorTotalParaRecebimento` then runs on that sum. The `Sum` call needs LINQ in scope, which I should confirm. The item net value now includes `ValorIpi` and the IS value through `CalculaValorLiquido`. Because the per-item `Calcula` still runs first, the note totals should pick that up.

For the agricultural data, I'm adding a button that opens an editor on `nota.DadosAgropecuarios`. If the note has none yet, it starts from a fresh `DadosAgropecuariosNFeDTO`. That object is assigned back to the note only when the dialog confirms, so cancelling leaves the note's data as it was. In consult mode `AplicaModoConsulta` probably disables every button, so this one must be re-enabled alongside the withholdings button. The editor receives `isModoConsulta` so it can stay read-only. The editing method still has to be provided wherever the form's other dialogs live, which needs a look, and so do any test doubles of that view.

A test should set up one item of 100 bags at 150.00 with 5% IPI (750.00) and IS of 30.00, so the net value is 15,780.00. It should add a 1.5% withholding edited to 200.00 and check that the saved note keeps 200.00. The saved totals and amount receivable should be derived from that kept value.